The built-in HTTP server closes an HTTP/1.1 connection after the first response unless the client sends an explicit Keep-Alive token. Real HTTP/1.1 clients reuse the connection without asking. They should get a second response on the same socket, and an explicit "close" should still be honoured.

Right now CheckForKeepAlive leaves _bKeepAlive as it was before the call, which is probably false. It only sets it to true when the Connection header holds a "Keep-Alive" token. That is HTTP/1.0 behaviour. Under HTTP/1.1 persistence is the default, so a client that sends a bare "GET ... HTTP/1.1" with just a Host header loses the socket after one reply. The header parsing is also too narrow. It splits only on spaces, so a value like "keep-alive, Upgrade" yields the token "keep-alive," and fails to match.

My fix is to seed _bKeepAlive from _strVersion being "HTTP/1.1". Then I split the header on both spaces and commas, dropping empty entries. A "close" token clears the flag, and "Keep-Alive" still sets it and returns straight away. I am not writing a separate HTTP/1.1 branch, because the token loop already does the work and only needs a default to start from. With no Connection header, the early return keeps the version default. A test should open one TCP connection and send two plain HTTP/1.1 GETs. It should check that each reply starts with "HTTP/1.1 200", reading each body by Content-Length before sending the next request.